The minimap indicator field in Port is called `Cubo`. That name is unclear to readers and is wrong for the boat and enemy scripts, which make spheres. I want the field named for what it does: an overhead map marker. Behaviour must stay exactly the same.

Port's Start creates a primitive cube and keeps it in a private field named `Cubo`. The cube is put on layer 8, scaled to 15 on each axis and coloured black. It sits 150 units up, over the port's x and z. MainBoat and EnemyIA use the same field name for a yellow and a red sphere, which they move each Update to follow their own object, the boat or the enemy. EnemyIA also destroys its sphere when the enemy is removed. The name describes a shape, not a purpose, and for the spheres it is simply wrong. I'm renaming it to `Marker` in all three classes so they read the same way.

This is a rename of a private field only. The primitive type, layer, scale, colour and position stay as they are, and Port still places its marker once in Start. I could pull the setup into a shared helper, but the three scripts differ in shape, colour and update behaviour, so I'm keeping the scope small. Because the field is private, nothing outside each class should reference it. I'll still search the rest of the project for `Cubo`. A test only needs to confirm that the markers still appear, follow the boats and disappear with destroyed enemies as before.